The test files still carry bookkeeping from the way the test suite was put together. Header comments open with "Part 023:" and similar labels. Other comments cite codes like J29, J41 or J55 that mean nothing to anyone reading the tests. Temp files written during tests are named after part numbers, for example Part023Calc.wsdl. A reader wants the comments to say only what is being tested, and wants temp file names to describe their test area. Then the tests read on their own, and a leftover file in the temp folder shows which area left it.

Right now this file's header opens with "Part 023:" and then cites "(J29, J32; ...)" before the sentence that actually describes the tests. Several comments further down do the same. The decomposition web method comment mentions J55, the table's IBM web service comment mentions J41, and the redeployed web service comment mentions J56. Two web service tests write WSDL files into the temp folder named Part023Calc.wsdl and Part023Ports.wsdl. None of these labels tells a reader what the code does. They only point at some grouping scheme that isn't documented anywhere in the tests.

The fix is plain cleanup. I drop the "Part NNN:" prefix and capitalise the first word of what remains. I take out each parenthesised J-code and leave the rest of the sentence alone. In the header that means removing "J29, J32; " so that "(the enumerator itself asks the shell's DTE: ...)" still reads correctly. For the temp files I pick names by subject instead of number. Both WSDLs belong to the provider's web service tests, so I call them DB2ProviderCalc.wsdl and DB2ProviderPorts.wsdl. I keep the Calc and Ports suffixes so the two files stay distinct.

I considered just deleting the temp names' prefixes. A bare "Calc.wsdl" in the shared temp folder could collide with something unrelated, though, and a descriptive prefix also shows at a glance which test area left a file behind. The other test files I'm touching in the same sweep follow the same pattern: RegistryComponent, VsMacCfg, CircularStream_, AddInHelper, DesignerPackageCommand, ServerExplorerCommandOrder and Installer.ini. The ones that already append a GUID keep it. The two WSDL names here have no GUID, so they stay fixed paths. That matters only in that the two tests must keep distinct names from each other and from other suites. DB2Provider is specific enough for that.

There are edge cases to watch. The file name is used only through the local variable, so renaming it changes no other logic. The file is still written, read and presumably deleted the same way. I must be careful not to touch identifiers that happen to contain the part number. The DADX assertion expects "call DB2INST1.P023V(:A,:B)", and P023V is an object name on the server, not a label. It has to stay exactly as it is, or the assertion will break against whatever the test creates. Sibling files have the same trap: P003V in the Server Explorer command tests stays, and so does "the 003 class" wording there, because that names actual classes.

The same sweep covers the other test files: Part 002, 003, 006, 011, 013, 014, 018 and 027, plus others not listed here. In each I remove the prefix and the J-codes and rename the temp paths in the same manner. Cross-references such as "tested in Part021Tests" in the add-in helper header name a real test class. I should check whether that class is being renamed too before changing or keeping that reference.

For verification no new test is needed. The existing suite should pass unchanged, since only comments and temp file names move. The tests that assert on generated text, especially the DADX call string, pin down that I didn't touch a real object name by accident. A quick search for "Part0" and for "(J" followed by a digit afterwards would confirm nothing was missed, apart from references to real class names.